The debugger's buttons do not end up on the project manager's Build toolbar. The debugger plug-in sets up its Debug menu, windows, editor provider and project debug data while it is still being initialised. At that point the other plug-ins, including the project manager, may not have created their toolbars and menus yet, so there is nothing to attach the debug buttons to. The debugger's user interface and the parts built on it should be set up only once every plug-in has loaded. That way the Build toolbar reliably shows the debug commands.

Right now Init does all the building. It takes the message manager and creates the hardware manager and the backend wrapper. Then it creates the CyInterfaceMgr with the framework, the GarneZaProvider on top of that, and CyProjectDebugData wired to HandleProjectChanged and the provider. After that it registers the options page. PostPluginsLoadedInit only scans the architecture assemblies for ICyTargetProvider types. The interface manager builds the Debug menu and windows and puts the debugger's buttons on the toolbars. Because it runs during Init, it probably runs before the project manager plug-in has made its Build toolbar. Plug-in order is not something I control here, which explains the missing buttons.

The fix is to move the creation of the interface manager, the provider and the project debug data into PostPluginsLoadedInit, ahead of the target-provider scan. The provider depends on the interface manager, and the project data depends on the provider, so their order stays the same. PostPluginsLoadedInit receives no framework argument, so Init has to keep it in a field. A new m_framework field set in Init does that. The hardware manager and backend wrapper have no UI dependency, so they stay in Init. Registering the options page also stays in Init, since it only hands over a callback. I could instead keep everything in Init and have the interface manager add its buttons later by itself. Deferring the whole UI chain is simpler, and it keeps the provider and the project data from existing before the UI they talk to.

The risk is the window between Init and PostPluginsLoadedInit. During that window DebugInterfaceMgr, DebuggerProvider and ProjectData are null. If another plug-in calls GetAppPlugin and reaches for them while it is loading, or a project-changed event fires early, it gets a null. I need to check the callers and the options-node callback (CreateOptionsNode) for use of these properties before PostPluginsLoadedInit has run. The class summary and the PostPluginsLoadedInit comment should also be updated to describe the new order.

A test should check that after all plug-ins load, the Build toolbar holds the debugger's buttons. It should also check that DebugInterfaceMgr, DebuggerProvider and ProjectData are non-null after PostPluginsLoadedInit, and that the target providers are still gathered.